The generated interop wrappers copy a native pointer into a temporary local before null-checking it and passing it to the object pool, and in places they add redundant casts to Il2CppObjectBase. This adds noise to code that people read and review often. The methods should read more plainly and keep exactly the same behaviour.

Today ExportMaterial invokes the native method, raises any pending exception, copies intPtr into ptr2, and then returns null for a zero pointer or wraps ptr2 through Il2CppObjectPool.Get<glTFMaterial>. The SupportedShaderNames getter does the same thing: it copies obj into ptr before the identical check. Each copy is a plain IntPtr value assignment with nothing between it and its use, so the alias does nothing. I test and pass the original local directly. The zero-to-null rule stays as it is, and so do the pool lookup and the ordering of RaiseExceptionIfNecessary before the result is read.

The same pattern shows up in the other wrapper classes, and those get the same cleanup. In the Pin helpers the explicit (Il2CppObjectBase) casts on arguments can go as well, though I still need to confirm each of those still compiles and resolves to the same overload without the cast. Nothing observable changes, so no new test is needed beyond existing ones. The check that matters is that a zero native return still yields null and that a non-zero return still yields a pooled wrapper.